When the week rule moves week 1 later (FirstFullWeek, or FirstFourDayWeek when few days of the first week fall in January), only week 1 is moved. Week 2 and every later week keep their old start, so week 1 and week 2 overlap and the last week numbers run one too high. Every week number should follow the rule.

Right now the start date is January 1 plus (weeks - 1) * 7, minus the day-of-week of January 1. The rule is only applied when that start falls in the previous year, and that only happens for week 1. So with FirstFullWeek in 2025, where January 1 is a Wednesday, week 1 starts on 2025-01-05 but week 2 also starts on 2025-01-05. The week starting 2025-12-28 comes out as week 53 when it should be week 52. FirstFourDayWeek has the same fault: in 2026, January 1 is a Thursday, so week 1 moves to January 4, but week 2 stays there too.

I will apply the rule whenever January 1 is not a Sunday, whatever the week number. For FirstFourDayWeek, I will test the day-of-week directly (more than 3) and not the gap to the tentative start, because for later weeks that gap no longer means anything. FirstDay then needs a weeks == 1 guard, so that only week 1 is clamped to January 1. I will update the comments to match. In the tests, the 2025 FirstFullWeek row becomes week 52 starting 2025-12-28. I will add week 2 for FirstFullWeek in 2025 (2025-01-12) and for FirstFourDayWeek in 2026 (2026-01-11), to pin the shift past week 1.